For a given payment-matching module and bank account, there is no way today to ask for the most recently booked transaction of that account. Callers need this, for example to know from which booking date to fetch new transactions, or whether an account has any transactions yet. An account with no transactions should yield an empty result, not an error.

The class in namespace prireTec.classes.solsaTec already returns transaction lists built with fillListFromDB and parameterised queries via pelriTix. None of its shown methods answers "what is the latest transaction of this account in this module". The account is known to callers by module key plus cKontoIdentifikation, not by kZahlungsabgleichKonto. So the query has to join tZahlungsabgleichUmsatz to tZahlungsabgleichKonto, filter on kZahlungsabgleichModul and cKontoIdentifikation, order by dBuchungsdatum descending and take TOP 1. I return a cylatroZahlungsabgleichumsatzList rather than a single item or null, as the neighbouring finder does. An account without transactions then simply gives an empty list, and callers already know how to handle lists. Fetching all transactions and picking the maximum in memory would work, but it loads far more rows than needed.

Edge cases: several transactions on the same booking date. There is no tie-breaker on the primary key, so which one comes back is then not fixed. If that matters, a second ORDER BY key still needs a look. If the same identification exists on more than one account row in a module, the query takes the latest across them. A test should pin down the empty result for an account without transactions. It should also check that transactions of another module or another account are ignored, and that the newest booking date wins.